The UI test checking that the nav bar's EXIT on the derby results screen returns to the main menu depends on test order. The nav bar is static, so one left showing by an earlier test can change what this test sees. The test should pass the same way whether it runs alone or after other tests.

The test launches, sets Authentic mode and single-player, resets the stats, and marks the player as placed 2. It then shows DerbyResults and checks that Buttons.Look() contains "NavBar/Back/BackButton/Label: EXIT". The nav bar persists across screens and is probably held in static state. If an earlier test in the same run left it up, maybe with a different back label or visibility state, this test starts from that leftover state rather than a clean one. That is likely why the result depends on the order tests run in.

I want a clean starting point without touching shared teardown. So, before showing DerbyResults, I show the NavBar screen persistently, call NavBar.Hide(), and run one frame so the hide takes effect. I could reset the nav bar in Dispose or Launch for every test, but that reaches past this fix and probably needs a look at how the other tests use the bar. I also add a short comment explaining why the nav bar is put down first. The existing assertion stays the same: DerbyResults must bring the bar back showing EXIT.